Biome placement always comes out the same: the noise that decides whether a point falls inside a biome is sampled at exactly the same spot for every biome and every world. Biomes sharing frequency settings overlap perfectly and layouts never vary. Each biome's pattern should be shiftable independently.

Right now CheckWithinBiomeThreshold samples Mathf.PerlinNoise at half the world X and Z position, divided by terrainHeightMapResolution and scaled by frequencyBiome. It divides the result by reduction and compares it against biomeThreshold. Apart from frequencyBiome, nothing in that input depends on the biome or a seed. So two biomes with the same frequencyBiome and resolution read identical noise at every point, and every generated world gets the same biome map. I want to shift the sample point by the biome's xOffset and zOffset. These probably already exist as fields on the Biome asset, but I still need to check where they are declared and how they get set, whether per asset or randomised from a seed.

I add the offset to the halved world position before dividing by resolution and multiplying by frequency. That keeps the offset in the same units as the position, so one offset value shifts the pattern by a fixed world distance whatever the frequency. Adding it after scaling would make the shift change whenever frequencyBiome is tuned. With both offsets at zero, the result should match the current behaviour exactly. A test should pin that down. It should also check that two biomes with identical settings but different offsets disagree at some sample point, and that the same offsets always give the same answer.